The boot scene that the host builds in code is incomplete. Today it holds only the game bootstrapper, so the framework services a real device has at boot are missing: translation, the UI helpers and the developer tools. The boot loading text also has no localization, so nothing translates it. The built scene should match what Unity loads from the scene file, including the serialized references the scene holds: the language table, the UI configuration and the per-language dictionaries for the loading text. Code that runs at boot, and the tests, should behave as they would on a device.

Right now the boot root is a single GameObject named "Boot" carrying only BootGame. Because of that, anything BootGame or later code touches through the I18N or UIUX facades finds no registered service at boot. UnityI18N registers its I18NImpl in OnEnable, and the service reads its language table from the serialized m_TranslateSystem. A plain AddComponent leaves that field empty, because nothing is deserialized the way the scene file would do it. The same goes for UnityUIUX and its configuration, and for BootLocalization, which needs a Text to fill and one dictionary per language.

So I need to do the scene file's job: set private serialized fields by name after adding each component. I'll add a small reflection helper, Wire. It looks a field up with instance, non-public and public binding flags, sets it when a value is given, and always returns the field's current value. That return value lets me chain calls. Wire(component, "m_Instance") gives back the service instance, and a second Wire sets m_TranslateSystem or m_Configuration on it. I could expose setters on the components instead, but that changes production types only for the host. Reflection keeps the components as they are and mirrors serialization.

Order matters. The I18N and UIUX hosts, and UnityDevTools, go on before BootLocalization and BootGame. UnityI18N carries ScriptOrder(-300), but adding the services first keeps them registered when later components wake up. The loading Text goes on a child GameObject with a RectTransform under the root, and I expose it as a LoadingText property so tests can read what BootLocalization wrote. For the dictionaries, only English and French assets get loaded. English fills the English, German, Spanish, Italian, Portuguese, Japanese and Korean slots, and French gets its own asset. If any of these Resources.Load calls returns null, Wire leaves the field as it is rather than clearing it. If a field name is misspelled, GetField returns null and Wire throws, which is useful because it fails loudly.

A test should boot the scene and check three things: I18N.isAvailable is true, the loading text is filled in the device language (for example French on a French device), and BootGame still completes through RunUntilDone.